Some local names and a parameter in this plugin code say the wrong thing. In the numeric property editor, the variable that holds the whole MinMaxAttribute is called `min`, and the attribute's constructor takes its step as `i`. In the section editor, the dialog variable is called `fileTreeForm` even though it is a `sectionForm`. Anyone reading the section-path or min/max logic is misled about what each value is. The names should describe what they hold, and the behaviour of the editors and attribute should stay exactly as it is.

The numeric editor reads the MinMaxAttribute from the property descriptor and stores it in a local called `min`. It then reads `min.Min`, `min.Max` and `min.Increment` from it to set up the NumericUpDown. Code like `nud.Maximum = min.Max` reads as though a minimum had a maximum. The constructor `MinMaxAttribute(int min, int max, int i)` names its third parameter `i`, which tells a caller nothing, even though it is stored in `m_increment` and exposed as `Increment`. In the section editor, the local created with `new sectionForm(...)` is called `fileTreeForm`. That name points the reader at some file-tree dialog that is not what is being shown.

Nothing here is wrong at runtime. The cost is in reading the code. The section editor does some fiddly work: it appends the document name after a backslash when there is a ProductID, and it splits the chosen path at the last backslash into Section and the document name. A wrong name on the dialog makes that harder to follow than it needs to be. So I am doing a pure rename. The attribute local becomes `minMax`, the constructor parameter becomes `increment`, and the dialog local becomes `sectionForm`. I am not reshaping the code or pulling the path-splitting into a helper. That would be a separate change and would make it harder to check that behaviour is untouched.

Using `sectionForm` for the local when the type is also `sectionForm` needs some care. C# lets a simple name stand for both a variable and its type when the variable's type has that same name. `new sectionForm(...)` in the initializer is a type context, and member access such as `sectionForm.Value` or `sectionForm.ShowDialog` goes to the instance. This should compile cleanly, but I will confirm with a build rather than assume it. Renaming the constructor parameter of a public attribute could break any caller that passes it as a named argument, `i:`. Attribute usages are probably positional, but I need to search for that before relying on it.

I am keeping the `int i` that holds the result of `LastIndexOf('\\')`. As a local index it reads naturally, and the comment above it already explains that it can be -1. The comment beside `nud.Value` stays as well. It explains why Minimum and Maximum are set before Value, and that ordering must not move during the rename. Other files are getting the same kind of rename in parallel: a loop variable that held a CustomProperty, and a boolean in an attribute-comparison helper. This file is just one part of a wider naming cleanup.

Every use of the old names has to change, including inside the nested branches. That covers the Section assignments in both the parentUid and the ProductID branches, the Substring call that writes "Имя документа в Pilot-ICE", and the value returned after ShowDialog. If one use is missed, the build fails. That makes the compiler a good first check that the rename is complete.

Behaviour should be pinned down on both editors so the rename can be trusted. For the numeric editor, a test should confirm that a property carrying a MinMaxAttribute still gets the right Minimum, Maximum and Increment on the control. For the section editor with a ProductID, choosing "АР\Планы\Лист1" should still give Section "АР\Планы" and the document name "Лист1". The path without a backslash should still behave as the nearby comment describes. With a parentUid, the whole chosen path should still become Section.